Sorting knitting-action selection items in the search-and-replace list is unreliable. A Default entry and an Empty or not-found entry each claim to belong below the other, so their order depends on the sort's internals and the sort may even fail. The Default entry should always sit above Empty and not-found entries, consistently from either side of the comparison.

In the comparer, when the left item is Default and the right item is Empty or KnittingElementNotFound, the method returns 1, putting Default below. The Empty and KnittingElementNotFound branches also place themselves below Default, and their comments even admit that these pairs give 1 from both sides. That breaks antisymmetry: Compare(a, b) and Compare(b, a) have the same sign. A sort can then produce an order that depends on the input order or on pivot choice, and some sort implementations detect this and throw. Those other branches already say "Empty/not-found goes below Default", so the Default branch is the one that is wrong. It should return LeftItemToUpper, which is probably the constant the file already uses to put the left item first, rather than a bare 1. I should not flip the other branches, because Default is meant to lead the list.

The comments also need updating. The Default comment should say Default goes above Empty and not-found entries. The Empty and not-found comments should drop the remark about Default also going below them. Default against Default still returns 0. A test should check, for every pair of types, that Compare(a, b) and Compare(b, a) have opposite signs or are both zero, with Default/Empty and Default/not-found as the key cases. It should also check that a shuffled list always sorts with Default first.